The cash register summary report no longer builds. Account kinds now store their system type as a plain integer, and this code still refers to the none kind by a spelling that differs from the one used elsewhere. The report should order registers exactly as before.

The loop over RegistersSummary sorts registers by the OrderNo attribute of their CallKindType, then by ItemNo, then by Name. It coalesces x.AccountKind?.SystemType with CallKindType.NONE and casts the result. SystemType is now an integer, as the record's own filters show when they cast (CallKindType)(x.PaymentKind?.SystemType ?? 0). Coalescing a nullable int with an enum member does not compile, and elsewhere the member is spelled None. So I coalesce with (int)CallKindType.None and then cast to CallKindType. Casting SystemType to a nullable enum first would also work, but staying in integers keeps this in line with the other files. I also correct the comment so it names None.

A null AccountKind still maps to None, item number 0 and a null name. A kind without the attribute still falls back to OrderNo 0. An integer with no matching enum member now reaches GetAttribute too; I need to check whether EnumService.GetAttribute returns the fallback for it or throws. A test should pin the full ordering, covering a null account kind, kinds with different OrderNo values, and ties broken by ItemNo and then Name.